The backup and mail routine no longer builds against the project's current helpers. It still takes the application path, data folder, data file name, product name and date formatting from older utility classes. It also probably zips a ".s3db" file, while the application's database is an ".mdb" file, so the archive would miss the real data. The backup should pick up the correct database file, write the zip next to the application, and send the mail with the product name and a readable date. The backup progress window should also show the application icon like the other forms.

Right now the zip routine builds its archive name from `Classi.Utility.AppPath` plus "Backup_" and the day in yyyyMMdd form. It builds the source file from `Classi.Utility.DataPath` and `DataFile` with a ".s3db" extension. The mail subject and body use `Classi.Utility.ProductName`, and the date comes from two `ValdaLor.Functions.Utility` helpers chained together. The rest of the project is moving to `Program`, `AppInfo` and a settings holder for paths; other forms already read `EasyTaxpayer.Program.DataPath` and `EasyTaxpayer.AppInfo`. So this file is left pointing at helpers that are being retired. It probably also names a data file that does not match the database the application actually opens.

I'll take the app path from `Program.AppPath`, the data folder and base name from `Config.DataPath` and `Config.DataFileName`, and use ".mdb" as the extension. The product name will come from `AppInfo.ProductName`. For the date I'll call `DateTime.Now.ToString("yyyy-MM-dd HH:mm")` directly instead of keeping a dependency on the old date helpers. The comment about same-day archives sharing a name still holds, because the yyyyMMdd part stays as it is. I still need to check that `Config.DataFileName` has no extension of its own, or the path ends up with ".mdb" twice. I also need to check that `Program.AppPath` ends with a separator, since it is joined by plain concatenation rather than `Path.Combine`.

For the loading form, I'll set `this.Icon` from the form's resources, as is done on the other progress form. That only works if the resource file has a "$this.Icon" entry, so I'll add one. A test should confirm that the zip contains the .mdb file from the data folder, and that the archive name ends with today's yyyyMMdd date. It should also check that the mail subject holds the product name and the formatted date.